On a commander's details screen, the auto-equip button does nothing useful today. Players should be able to tap it, pick a stat from the popup, and have the commander put on the strongest soul or gear for that stat across its free slots. Afterwards the details screen has to know the commander is wearing equipment, so that unequip-all works from the same screen. Right now equipping there does not flow through end to end.

The auto-equip button on the details screen is meant to open a stat-choice popup, and the OK button should pass the chosen stat on. That popup scene has no controller registered in SceneTable yet, so it never opens and nothing reaches the equip request. The equip call also has to send the item's type as Const.ProductType, with soul as 2 and gear as 3. The existing equipment test was written against the older 1/2 values and needs to move to the new ones. Finally, the details screen reads "has equipment equipped" from the commander's stats, so the stats have to report worn gear, or unequip-all has nothing to act on.

I'm adding an AutoEquipPopupController that hands the selected stat to a callback on the model, rather than wiring the choice into the details controller. That does not match how the ItemPopupController in the scene table behaves, which only closes. Auto-equip itself should choose per slot by the chosen stat. Commander 101 has two slots, so with a soul that gives only Hp and two gears giving Attack 10 and 20, both slots should get gear, the stronger one first, and the soul should stay off. Ties and equipment that is already worn still need checking in the selection code.

The new test runs the whole flow from the details screen: open the popup, pick Attack, confirm, then wait for two equipments. It checks that slot order gives UUIDs 3 then 2 and that the soul is still unworn. It also checks that the detail model sees equipment on the commander. Then unequip-all should empty the slots and clear equippedBy on the gear in the server state.